Many play tests reach the developer console the same long way. Each one taps the option menu button, waits, taps the old-option button, waits again, and then taps the command input and types every command. This test even keeps its own private helper for the tap-and-type part. The same sequence is copied across many test files, so any change to the console's menu path means editing them all. The tests should instead share one way to open the console and run a command. They should read as plain intent and behave exactly as they do now.

This maintenance-and-kick test has a private Command helper that taps "commandInputButton" and types the line. It opens the console twice with the same four steps: tap "OptionMenu/Button", wait 30, tap "BtnOldOption", wait 30. The first time it runs "Event Shutdown 0 0" and then "Event Shutdown 5 0". The second time, after the move to channel 2, it runs "Session Kick 0". The sibling tests for hot time, quizzes, items, pets, coupons and jewels copy the same steps inline. Some of them also copy their own closing steps, either two Escapes with waits or an Escape plus a wait until field.Option is null.

I'm moving this onto shared Play helpers: OpenConsole for the menu path and Command for tapping the input and typing. Keeping a per-file helper, as this test does now, would still leave the menu path duplicated. Once Play.Command exists, the local Command method is dead and goes away. The waits stay the same inside OpenConsole, so timing should not change. This test has to open the console again after leaving for channel 2, so OpenConsole is called twice, the same as today. Nothing here closes the console before the kick, so I add no close step. Other files pick up CloseConsole, CloseOldOption and OpenBag for their closing and bag steps, but this test needs none of them.

The test itself pins down behaviour that must not move. A past shutdown shows no alarm. A shutdown five minutes ahead shows it. Confirming the alarm moves Hero1 to channel 2 and the alarm closes. A kick there shows the disconnect message and "You were put out of the server."